The shell's built-in production API base still points at an old placeholder host, and other parts of the client hard-code their own, different hosts for the same purpose. Every default should agree on the real production host so release builds reach the right server.

Today `ShellConfig.DefaultApiBase` holds a stale placeholder address. The host property also falls back to that same stale host when `ApiBase` does not parse as an absolute URI, so the two literals agree with each other but not with the product. Elsewhere, startup picks its own hard-coded production address when no dev override is given. The auth greeting compares against yet another literal to skip the dev "hello", and the local service defaults to a third when it has no config. Those comparisons and fallbacks can silently disagree, so a dev build on the real default host would still greet the server.

I set `DefaultApiBase` to the real production base and switch the callers to reference it rather than carrying copies. For the fallback host I keep a plain literal instead of parsing the constant on every access, but it has to name the same host as the default, so I change both together.

Tests should pin three things. The default config reports the production host. A malformed `ApiBase` yields that same host. A dev build on the default base skips the background hello.